On straight-swap product transfers, the Overtime and Bonus income fields fail validation even when WithinBudget is not explicitly false. They fail whether or not a value is entered. Applicants get blocked on fields that should not be required. These fields should only be required when WithinBudget is explicitly false.

Right now, for each employment's income, Overtime and Bonus pass when the case is not a straight swap. On a straight swap they pass only when validationRequired is true and the field has a value. The comment says the same thing. The result is backwards for the case where validation isn't needed. If validationRequired is false, which I take to mean WithinBudget is not explicitly false, both fields fail no matter what is in them. The intent is that the value only matters when WithinBudget is explicitly false.

The fix is to pass when it is not a straight swap, when validation is not required, or when the field has a value. The inner straightSwap check was redundant after the leading !straightSwap, so it goes. I'll keep the existing "? true : false" shape to stay close to the current style, and update the comment to match. A test should cover all eight combinations of straightSwap, validationRequired and HasValue for both fields. Only straight swap plus validation required plus no value should fail. I should probably also check how validationRequired is derived from WithinBudget, to confirm that a null WithinBudget counts as "not required".